The graph view's code is cluttered and harder to read than it should be. Boolean flags are set through ternaries that yield false or true, enum values are pushed through an extra int cast before comparison, and arithmetic carries double casts it does not need. Worse, the Scale setting is compared against bare 0, 1 and 2, so nobody reading it can tell which trace each number means. I want these spots written plainly and the Scale checks to use the setting's named values, with no change to what the graph draws, scales or labels.

The settings-change handler sets each trace's DoDraw with a ternary of the form "index == 0 ? false : true". That is just the comparison "index != 0" spelled out the long way, so I'll set DoDraw from that comparison for all three Y axes. Index 0 still means "no column", which hides the trace. UpdateTrace is still called afterwards, which clears it, as the existing comment says.

The graph-type branches cast the setting's Value to int and then to LVGraphSettings.GraphType. The intermediate int cast adds nothing. If Value holds a boxed int, the runtime allows unboxing it directly to an enum whose underlying type is int. If it holds a boxed GraphType, the direct cast is the natural one. I still want to confirm that GraphType has the default int underlying type and that Value never holds some other numeric type, because in that case both the old and the new form would throw at the unbox anyway. The four branches and the axis and grid assignments inside them stay as they are.

The real readability problem is Scale. The axis-limit routine compares the Scale value to 0, 1 and 2 as raw ints, and the units routine compares it to 0 and 1. The units routine even stores it in a local called "orientation", which is misleading. I'll compare against the named members of LVGraphSettings.Scale (Trace1, Trace2 and Trace3) and rename the local to "scale". I need to check that those members actually map to 0, 1 and 2 in that order, and that the underlying type is int, because the stored values may come from persisted settings or combo-box indices. If the numbering were off, scaling would silently follow the wrong trace. The fallthrough behaviour must not change. In the limit routine, any other value still scales to the combined extent of all three traces. In the units routine, anything other than Trace1 or Trace2 still takes Y3's column, including the combined setting. I'll update both comments to name the members instead of the numbers.

In the grid-spacing code, the division of the axis range by Spacing is wrapped in an explicit double cast before System.Math.Ceiling. Max, Min and Spacing are probably float or double, so the quotient widens to double on its own and the cast is noise. If they were decimal, dropping the cast would pick the decimal overload of Ceiling. The int result would still match, but I'll glance at the axis types to be sure. The worked example in the comment (min 0, max 10, spacing 3 giving 4 divisions and a new max of 12) still holds.

The same kind of tidying is happening in neighbouring files, where redundant LVApp and Hashtable casts around LVGraph.GetApp() and the language provider are being dropped. I'm keeping this file to the same scope: removing casts and spelling out booleans and enum values, with no change in behaviour.

For tests, the useful checks are behavioural. Selecting index 0 for any Y axis should set DoDraw to false, and any other index should set it to true. Each of the four graph types should still enable exactly one grid and route the traces to the matching linear or log axes. Each Scale value should still produce the same axis limits and vertical units as before, including a value outside the three trace members, which should fall into the combined case for limits and into Y3 for units. A division-count check with min 0, max 10 and spacing 3 should still give 4 divisions and a max of 12.